When the platform list offers more than nine platforms, the loader's platform buttons should not keep running down the screen in one column. From the tenth button on they should start a second column, level with the first button and 20 units to the right of the first column's right edge, and continue down row by row. Separately, an editor run that works from a directory holding a config.txt should load that file's settings, such as net_log_enable, into the app's config. Both behaviours need tests so they stay fixed.

The loader lays out one GUI button per platform from the fetched list. I still need to check how the layout code places them. Probably it steps each button straight down from the one before. With eleven entries the buttons past the ninth would then go lower and lower, likely off the screen. What I want is a wrap after nine: button ten sits at the first button's y, at x equal to the first button's xMax plus 20, and button eleven shares button ten's x and takes button two's y. Working the second column out from the first column's own rects is more robust than hard-coding a screen position, so the test compares rects with each other.

To test this I serve a temporary directory with a many.json of eleven entries, each with a name and equal oldest_version and default_version. I run until "Button" items appear in EngineHost.LastGui. Then I assert there are exactly eleven, and check the two positions above. Checking button eleven against button two shows the second column restarts from the top rather than going on from row nine.

The editor path is the other gap. The existing editor test copies GameBase.dll into a work directory and makes that the current directory. It then checks that the first request is the platform_update.json request with os_name=editor and that GameBase is never fetched. It never checks that the local config is read. I'll write a config.txt holding net_log_enable=True there, a field of the scene's Config, and assert App.config.net_log_enable afterwards.